The OEM traceability code is full of casts that do nothing. The defaults are set with an explicit int cast on every constant read from OemTraceabilityEnum. The format identifier is cast to int before each date check. A byte array is cast to byte[], and the date-of-manufacture parameter is cast to Parameter. These make the code harder to read and trigger redundant-cast warnings. I want them gone across the feature without changing behaviour: the same default values and limits, the same content-format fallback, and the same date validation per format.

Right now the default-initialisation block assigns Value, Max and Min on NominalInputPower, the AC mains voltages, PowerMinDimLevel, the input powers, the three DALI dim levels for power factor, LuminaireLightSource, LuminaireColorCode, NominalLightOutput.Min, Cct.Value and Cct.Min, Cri, DistributionType.Value and LampCurrentAt100ArcPower. Every one of these goes through an (int) cast on an OemTraceabilityEnum member. Other members of the same type are used elsewhere with .ToString() for string limits. Despite its name, OemTraceabilityEnum is probably a holder of int constants rather than a real enum, so the casts convert int to int. I still need to confirm that. If it were a true enum, dropping the cast would not compile against int-typed parameters, and the build will tell me at once.

The DistributionType.Max and Min lines cast DistributionTypeEnum members to int. That type probably is a real enum, so those casts are needed and I leave them alone. The goal is only to remove conversions that change nothing, not to tidy every cast.

The format fallback needs the most care. When the incoming value is not a key of SupportedContentFormat, the code takes the first key that Equals the default identifier, which today is cast to ushort. The catch is that Equals takes an object argument. If the keys are ushort and DEFAULT_FORMAT_IDENTIFIER were an int, then without the cast the int would be boxed and ushort.Equals would return false. First would then throw instead of finding the default. The build would not catch this. So before I remove that cast, I have to check the declared type of DEFAULT_FORMAT_IDENTIFIER against the key type of SupportedContentFormat. The cast can only go if the two match. I also keep the Convert.ToUInt16 wrappers as they are, because their purpose depends on the key type and I am not changing that logic.

The same clean-up belongs in the validators and status updaters that call ValidateDateOfManufacture with (int)model.FormatIdentifier.Value. There are at least four of them: the manufacture-date validator, the status updater, the view mapper and the parameter status updater. If FormatIdentifier.Value is an int, or a narrower type that widens to int without a cast, the cast can be dropped and overload resolution does not change. I should still check that ValidateDateOfManufacture has no second overload that a different argument type would pick. In the data handler, Field<byte[]> already returns byte[], so the outer cast has no effect. In the parameter status updater, LuminaireDateOfManufacture can have Status and StatusMessage set directly if its declared type already exposes them. That needs a look at the model's property type. Other files in the feature probably have the same pattern, and I should sweep them the same way.

Some lines I do not touch: NominalLightOutput keeps its 24-bit default constant for both Value and Max, and Cct.Max keeps CCT_DEFAULT_MAX_VALUE. Neither had a cast.

For tests, the point to pin down is that nothing changes. A test should build a fresh model and assert each default Value, Max and Min against the constants, including DistributionType's enum-derived limits. Another test should pass an unsupported format value and check that the parameter falls back to the default identifier without an exception. That guards the boxing pitfall directly. Finally, the date-of-manufacture validation should give the same status for each supported format identifier, both with the dynamic date indicator off and on, where the status resets to Normal with an empty message.